The XML doc comments on TClassTable's SetLectureAll and the row-insert-copy method begin with a "(s3bon)" tag. The tag means nothing to a reader and clutters IntelliSense tooltips. Remove it so each summary begins with the actual description.

Two summaries in this partial class TClassTable begin with the marker "(s3bon)": the one on SetLectureAll and the one on the method that builds the insert instructions for a copy made after CloneNew. I'm not sure what the marker refers to. It adds nothing to the explanation, and it shows up first in every tooltip, ahead of the text that matters. The rest of each summary is accurate. SetLectureAll makes the row and its child rows read-only, so the next save writes none of their changes. The insert summary covers recomputing the AddAutoCalcul columns for the copied key rows. I'm keeping all of that word for word.

I'm deleting only the prefix and leaving the wording untouched, so this stays a documentation-only change. Nothing about behaviour moves, and no test can pin anything down here. The same marker probably appears in other summaries across the project. I still need to search for it and clean those up the same way, so the doc comments stay consistent.